Picking a different capture source while one is already being captured does not actually switch the capture, because the capture service ignores a start request while it is capturing. Selecting a new display or window should switch to it reliably. The source list should also come with thumbnails.

Right now SelectSourceAsync stops streaming if it is active, then calls _captureService.StartCaptureAsync(source) straight away and records _selectedSource. The capture service ignores a start while it is already capturing. So if the user picks a second source while the first is still being captured, the start call does nothing. The old capture keeps running, yet _selectedSource claims the new one. The smallest fix is to call StopCaptureAsync right before StartCaptureAsync. That relies on stopping being harmless when nothing is being captured, which I should check in each implementation. I could add a restart call or a "switch source" call to the service instead, but a stop then start uses only what the interface already offers.

GetCaptureSourcesAsync still passes includeMultiDisplay. The ICaptureService interface now declares the flag as includeThumbnails, so the call has to use that name to compile. The coordinator also needs the Services.Api using, probably for StreamingStateChange. A test should select source A, then source B, and check that the frames come from B.